There is no test showing that looking up a member's role SIDs returns only the roles that actually list that member. The result should be the SID of each role naming the member, and nothing for an unknown member. This matters because access checks probably rely on these SIDs.

The test class already covers organisations, members and resource ACLs against StandIn connections. It does not pin down how SecurityManager.GetMemberRoleSIDs relates to roles. I want a test that builds a fresh org with one member and two roles. "Leads" lists the member and "Others" lists nobody. The member's role SIDs should then be exactly one entry. That entry should equal what GetSIDFromObjectName returns for Leads. TryGetObjectNameFromSID should map it back to Leads' full name, so the lookup round-trips both ways.

The empty "Others" role guards against returning every role in the org rather than only the ones that name the member. A made-up path under the org, "nobody", should give an empty result rather than throw. I use StandIn.Unique for the namespace, org and account names so repeated runs don't collide. The test closes the connection at the end, like the neighbouring tests. No production code needs to change for this test.